The line-properties preview control draws wrongly when only part of it is repainted. For example, after another window or a dialog uncovers a corner, the background gradient and the sample line are rescaled to that small area, so the preview looks broken. It should always draw at the control's full size. Closing the properties dialog should also free its resources instead of leaking them.

The paint handler builds the background LinearGradientBrush from e.ClipRectangle. It also works out the page width and height in millimetres from e.ClipRectangle, dividing by DpiX/DpiY and multiplying by 25.4. The clip rectangle is only the region Windows asks to be redrawn. On a partial invalidation it is a small piece of the control, so the gradient and the line geometry get sized to that piece. The result is a clipped, wrongly scaled fragment. Using ClientRectangle for both the brush and the dimensions makes the drawing independent of the invalidated region. Clipping still limits what reaches the screen, so nothing extra is visible.

Separately, the handler that shows linePropertiesDialog never disposes it. I'll dispose it after reading the result and raising OnPropertiesChanged, before the Invalidate that repaints even after Cancel. I should check whether the dialog is created fresh each time the handler runs. If it is reused, disposing it would break the next call, and a using block around its creation would be the cleaner choice. A test should partially invalidate the control and check that the gradient and line match a full repaint.